The foot stuck-detection check in PlayerMarionette names its two rays `ray` and `ray2`. That makes it unclear which foot each ray probes. I want the names to say which foot they belong to, and the check's behaviour must stay exactly as it is. The same cleanup is wanted in MarionetteAgent.

The stuck-detection method in PlayerMarionette takes each foot's position and sets its height to `agentUp.y`. From that point it casts a ray down toward the foot, limited to the distance to the foot, against `StuckDetectionMask`. It returns true if either ray hits. The left ray is called `ray` and the right one `ray2`, so a reader has to trace back through the setup to match each cast to its foot. Renaming them `leftRay` and `rightRay` matches the existing `left`/`leftDir` and `right`/`rightDir` names, so the method reads consistently.

This is a pure rename. The origins, directions, distances, mask and the short-circuiting `||` all stay the same, so stuck detection behaves identically. MarionetteAgent has the same block with the same vague names, plus a `b` loop variable for joints and a `d` for hip drift, and I'm renaming those there too. Nothing outside these methods refers to the locals. A test only needs to confirm that the stuck results are unchanged.